Two problems in the supplier import under Mono. Picking an .xls file that is not really a workbook should show "Impossible de chercher les feilles." and leave the sheet list empty, but it errors out instead. Also, running the import again after a first preview can carry a stray blank pending row from the earlier viewer into the new results.

In the browse handler, cmbSheets.Items.AddRange(feuilles) runs before the check for feuilles Is Nothing. When GetExcelSheetNames cannot read the file and returns Nothing, AddRange probably throws before the check is reached, so the user never sees the message. I will call AddRange only inside the branch where feuilles.Length > 0. An empty array added nothing before either, so nothing is lost. A test should open a non-workbook .xls file, wait for the message, and check that cmbSheets has zero items.

In btnSuivant_Click, dtRes is reused: its columns and rows are cleared, then the 22 columns are added again. Under Mono, the previous viewer's grid can leave a pending new row attached to that table, and clearing does not seem to get rid of it. A fresh DataTable on each click cuts the tie to whatever the old grid was bound to. It still produces the same 22 columns in elts order. I still need to check that nothing else keeps a reference to the old dtRes and expects it to update. The other importers, including ImporterTiers, ImporterAgents and ImporterSalaries, also reuse dtRes across clicks, so they get the same treatment. In ImporterAgents and ImporterSalaries, the Contains guards become harmless but redundant.